Under Mono, the title of the key dialog (product name and number of seats) comes out blank. Mono draws nothing in a label that is shorter than one line of text. The tests do not notice, because the label's Text is still set. The details view of the temporary key should also show the last-contact date. I want the tests to prove that the title really draws and that this date appears.

The dialog test already checks the text of the product, version and description labels. It checks that the activation status starts with "Refusée" and that the temporary status ends with 31 May 2040. None of that proves anything reaches the screen. A label's Text can be correct while Mono paints nothing, which is exactly the blank title. So I render TitleLabel with DrawToBitmap into a bitmap of its own size. I then scan the middle row, Height \ 2, for any pixel that differs from the corner pixel (0,0), which I take as background. Glyphs of a single line cross the vertical centre, so that row is enough. I pass the label's Text as the failure message so a blank render is easy to read. The fix itself, probably giving the label enough height or otherwise making Mono draw it, belongs in the dialog code and still needs a look.

In the same flow, opening the temporary key view should show the last-contact date in KeyPart3Label. I assert that it contains the same date, formatted with ToShortDateString, so the check follows the current culture the way the status label check does. The view is then closed with OK as before.